When a wave has more than one boss, losing or leaving the match only deals with the first boss. Any other boss keeps acting after the match has ended, and it is left behind when the player goes home. A later match can then start with stale enemies. Every boss should stop when the match is lost or stopped, and every boss should be cleared on reset. The match tests also need attention. The loss test only covers the boosted case, and the touch-to-move test compares an exact position.

In game_controller, the lose path and the stop path each call stopBoss only on poolEnemy.transform.GetChild(0). The reset path calls destroyBoss on the first child only, and only when the pool is not empty. That works while a wave has one boss, but a wave can hold two. At level 9 with MatchWin 10, the pool has two children a second into play. The second boss keeps moving and shooting after Over and then outlives the return home. I'll change all three places to loop over poolEnemy.GetComponentsInChildren<EnemyController>(). This also covers an empty pool without a separate childCount check. I'm choosing this over keeping a count and indexing children, because destroyBoss may change the children while the loop runs, and a list taken up front avoids that.

The new test, EveryBossOfTheWaveStopsAndGoes, needs to check three things. First, there are two bosses. Second, six seconds after Over, the enemy_hit_target object holds no shots. Third, tapping home empties poolEnemy. After that, a fresh match through map and play, followed by pause and stop, has to run with no errors, so nothing stale from the first match gets in the way.

The loss test only exercised a boosted game, where the level stays the same. It should also cover an unboosted loss. Level 5 should drop to 3, and level 2 should stop at 1 rather than go lower. The boosted case should still keep level 5, and Rewind should still save 5 to PlayerPrefs. For the touch test, the old check compared a whole Vector3 to (4.8, 2.7, 0), which is brittle. Instead I'll touch 1360, 540, which mirrors the hero's starting point of (-4, 0) through the origin. The test then compares x with 4 and y with 0, each to three decimal places. Other test files probably need smaller changes alongside this, but the main work is in this one.